When my Facebook id is missing from the freshly fetched ranking list, the ranking checker still reports that a friend passed me. It then picks a friend at random from the old list. It should report this only when I am actually present in the new ranking.

The checker looks up my Facebook id in the old rankingList and in the new list with FindIndex. It treats beforeIndex > nowIndex as "someone overtook me". FindIndex returns -1 when the id is absent. So if I was in the old ranking but not the new one, nowIndex is -1, the comparison passes, and Random.Range(nowIndex, beforeIndex) can produce -1. Indexing rankingList with that probably throws, or at best names an arbitrary friend as having passed me.

The smallest fix is to require nowIndex to be non-negative before the comparison, and to make the comment say that an absent id means no one was passed. I keep the existing comparison and random pick as they are. When beforeIndex is -1, the comparison is already false, so that case needs no extra check. A test should cover an id that is missing from the new list with a valid old index, and confirm that nothing is reported.